For shot ticks, the ball width comes out as a whole number. It should keep its fractional value, the way held-ball ticks already store 0.7. At the moment a small ball rounds to 0 or 1, so its size is wrong in the replay.

Right now the shot-trajectory branch takes 0.7 × Tir.Taille_Balle_Tir(100.0 * i / nbrticks, Pos) / 100.0 and rounds it to zero decimals with Math.Round. It then converts the result with Convert.ToInt32 before storing it in vs.LargeurBalle at index vs.encours[0]. The comment beside it says the held-ball ticks write a fractional 0.7. So the cause is the rounding step. A width that should change smoothly along the shot snaps to integers, and the value scaled around 0.7 probably collapses to 0 or 1.

The fix is to store the raw double and drop both the Math.Round and the Convert.ToInt32. It only works if LargeurBalle is typed as a double array. The existing fractional 0.7 writes suggest it is, but I still need to check its declaration. I also need to check any readers that might expect integers. A test should assert that a mid-shot tick stores a non-integer width equal to 0.7 × Taille_Balle_Tir(...) / 100.